The test project has copies of the same setup code in several places. More than one test class builds a fresh file system 18 configuration, copies an encoded image into it, initializes it and decodes it, each time by hand. ConfigurationJobsTests keeps its own private temp-path helper. A dialog test walks the property grid itself to find a named row, although GridTests already does that. Each copy has to be kept in step with the others. I want every test to use one shared way of doing these things, with no change to what the tests check.

ConfigurationJobsTests has a private TempFile helper that joins the temp directory with a GUID. It returns a path to a file that does not exist yet. The sign-in code test decodes by making a new Configuration(18, 0, true, "PanelTouch"), setting its Image, then calling Initialize(ModelTests.Settings(), false) and Decode(null). A compile test in another class repeats those four lines with "WizComfort", and its SetProperty walks grid.FirstProperty by hand. GridTests already has a Row lookup for that, but it is private.

My plan is to put the decode steps in one internal ModelTests.Decode that returns the decoded configuration, using the "WizComfort" name as the other copy does. Then both callers use it. For the sign-in code test this means the decoding side changes from "PanelTouch" to "WizComfort". The encoded image still comes from the same setup. The plain sign-in code probably does not depend on the product name, but I need to check that the assertion still holds. GridTests.Row becomes internal so SetProperty can call it. Row's loop also stops when Property is null, which the hand-written walk does not do. For temp paths I am dropping the helper in favour of Path.GetTempFileName rather than making a shared GUID helper, because the framework already does this job.

One difference needs care. GetTempFileName creates an empty file, while TempFile only returned a free path. File.WriteAllText overwrites, so IoMapRejectsMissingBlockAndBadLine is fine. WriteDump and ResponseCollection.Export also need to overwrite or truncate an existing file, and I still have to confirm that. Neither version deletes the file afterwards. The tests should go on to check the same things as before: the dump round trip, the sign-in code round trip, the response export, and the IoMap errors.